The loading coroutine in LoadingManager is hard to follow because of its local names. The one WWW variable that carries every download is called `itemsData`, though it holds the version-check response, the map, skill, pet and point tables, the challenge data and the member data in turn. The split response is called `arrStat`, which says nothing about its contents. Please give these locals names that describe what they hold and that match the other LoadingManager code. The coroutine must behave exactly as it does now: same requests in the same order, same split characters, same checks and loaders.

The coroutine builds a form and posts it. It waits on the result, splits the response text on '0' and passes the first piece to `VersionCheck`, stopping if that fails. After that it runs a long sequence of steps. Each step sets `loadingText.text`, creates a new WWW, yields on it, stops if `IsLoadFailed` reports a failure, and hands the text to a loader: `Map.Load`, `Skill.Load`, `LevelEntry.Load`, `PetData.Load`, the `DataPoint` loaders, `SpriteRecord.Load`, `ChallengeBox.Load`, `GameManager.Instance.LoadExp` and `LevelRecord.Load`. Near the end it posts the form again and splits that response on ']'. Inside a `PlayerPrefs` check it logs the text and compares the second piece, guarded by `Length > 1`. If that matches, it posts once more and passes the text to `LoadServerData`.

The problem is only naming. Every one of those steps reuses a variable called `itemsData`, so a reader keeps expecting an item table when most of the loads have nothing to do with items. `arrStat` reads like a stats array, but it is just the pieces of a split server response. In the other LoadingManager partial the equivalent local has been renamed to `responseParts`, and the form there is now called `form`. This method already calls its form `form`, so only the WWW variable and the split array are left. I'll use `request` for the WWW, since it is the in-flight request being yielded on and then read, and `responseParts` for the split array so the two partials use the same word for the same idea.

I could go further and fold the repeated request, yield, failure check and load sequence into a helper, or move to a newer web request API. Both would change control flow and timing inside a coroutine whose `yield break` exits matter. That is a separate and riskier piece of work. A plain rename keeps the behaviour obviously identical and still fixes the readability problem.

To keep behaviour the same, every string literal, both split characters ('0' and ']'), the `Length > 1` guard, the order of `form.AddField` calls and the order of the steps must stay untouched. The rename has to catch every use, including the `Debug.Log` of the text and the nested block that ends in `LoadServerData(request.text)`. A missed use would either fail to compile or, worse, bind to something else with the old name. `LoadingManager` is a partial class, so I need to check that no field or property called `request` or `responseParts` exists in another part. A local with the same name would quietly shadow it. Both names are method locals, so the other partial's `responseParts` local does not clash.

Nothing outside this method refers to these locals, so no callers need changes. The surrounding renames in other files are independent and need no coordination beyond consistent naming.

For verification, the project should compile cleanly. There is probably no automated test around this coroutine. A useful check is to run a load with stubbed responses and confirm that the same loaders are called in the same order with the same text. It should also stop at the same points when `VersionCheck` or `IsLoadFailed` fails, and the final branch should still reach `LoadServerData` only when the ']'-split response has a matching second part.